The slip integration adapter still refers to transaction-scope and business-status values by older member names, such as an "Each" default, a "WholeUri" scope and a "Successful" status. Other adapters are being moved to one shared vocabulary for these enums. This file no longer matches it and probably does not build. Bring its create, modify, erase and lock paths in line with the shared names. Behaviour must stay the same: per-slip processing by default, a single transaction only when the query asks for the whole scope, and lock data returned only when the lock succeeded.

Today CreateCore, ModifyCore and EraseCore each call ApiTool.ParseTransactionScope with UriTransactionScope.Each as the fallback. They take the whole-transaction branch only when the result equals UriTransactionScope.WholeUri. Anything else goes through the per-slip batch call. The lock conversion checks lockResult.Status against BusinessStatus.Successful twice. The first check gates filling the lock list and entities, so a failed batch returns no partial list. The second gates serialising the result into BusinessValue. The sibling adapters are moving to UriTransactionScope.Individual and UriTransactionScope.Whole and to BusinessStatus.Success. One of them used Local/Container and another NoError, so the naming had drifted per file. The shared enums probably no longer expose the names this file uses.

The fix is a rename of the references only. The fallback becomes Individual, the comparison becomes Whole, and both status checks become Success. I don't want to restructure these methods into the local "var scope" style the other adapters use. That would mix a refactor into a naming fix, and the logic here is already equivalent. The defaulting semantics must not shift. An absent scope must still mean per-slip, so the fallback has to be the per-record member, not Whole. The English comments still say WholeUri and Each. They describe the same behaviour, so leaving them is harmless, though they could be tidied later.

Other files that still use the old names need the same treatment. Those include other integration adapters and anything else referencing Successful, Each, WholeUri, NONE/Ignore or ON/OFF, and I should search for them. Tests should pin down three things. A query with no scope goes through the per-slip batch call. An explicit whole scope goes through the whole-transaction call for create, modify and erase. A failed lock yields an empty lock result and no BusinessValue, while a successful lock carries the serialised result.